When the activity-progress reward cell is refreshed with no item, the reward icon from its previous item stays visible. A stale icon suggests a reward that is not there. Refreshing with any item, including none, should leave no earlier icon on screen.

Right now the refresh method stores the callback and item and resets bGet. Inside the item != null branch it sets the exp text and the slider fill, hides the previous rewardItem, and then builds a new icon if item.reward is non-empty. Because the hide sits inside that branch, a refresh with item == null never clears the old icon. Also, rewardItem is never set to null after Hide. So a later refresh with an empty reward string keeps pointing at an icon that has already gone back to the pool.

I'll move the cleanup ahead of the null check and clear the reference right after hiding. That way every refresh starts without an icon, whatever item arrives. Adding a second hide in an else branch would also work, but it would duplicate logic and still leave the stale reference. A test should cover three refreshes, each after a refresh that showed an icon: one with a reward, then one with null, then one with an empty reward. After each, no old icon should remain and rewardItem should be null.